When the installer's language is switched, the maintenance page still shows the Modify and Repair options' titles and descriptions in the old language. Only the Remove and Update texts are updated. All four options should follow the chosen language, so the page doesn't show mixed languages.

The maintenance page's text-assignment routine already sets tbRemoveTitle, tbRemoveDesc, tbUpdateTitle and tbUpdateDesc from Strings. It never touches the Modify and Repair text blocks, so those keep whatever they first got. The language can now be changed at runtime from the welcome page's combo box, and the host pushes ChangeCulture through the welcome page, navSettings and navBar. So the gap on this page shows up right away. The fix that fits the existing pattern is to assign tbModifyTitle, tbModifyDesc, tbRepairTitle and tbRepairDesc in the same routine from the resource class. Moving them into XAML bindings would only make sense if the whole page were converted.

The repair resource keys are spelled MaintenancePage_ReqairTitle and MaintenancePage_ReqairDescription, which is misspelled but is the name in Strings, so I use it as is. Renaming it would mean touching the resource files too. A test should switch the culture, for example from 2052 to 1033 and back, and check that all four option texts change together with Remove and Update.